The state service's GetForRodeo returns every state in the system instead of just the state the rodeo is held in. Callers expecting the rodeo's own state get the full list. It should return only that rodeo's state, and an empty list when no rodeo matches the id.

GetForRodeo cross-joins uow.Rodeos with uow.States and filters only on r.RodeoId == rodeoId. Nothing ties the state to the rodeo. For a single matching rodeo this yields every state, and if there is no match the result is empty. The fix is to add s.StateId == r.RodeoStateId to the where clause so that each matching rodeo pairs only with its own state. I'll also update the comment: the list is empty when no rodeo matches or the rodeo has no state. I'm keeping the query-syntax join rather than switching to a navigation property, because it keeps the shape of the existing code and doesn't depend on a mapping I haven't checked.

The test should set up a fresh database and add a rodeo with RodeoStateId set to StateIds.Wyoming, then save it. Calling GetForRodeo through IoC should then give exactly one StateId, Wyoming. That pins down both the filtering and the count, which the old code got wrong by returning every state.